The script handle and grid helpers in Module1 call internal routines with opaque three-letter names such as elm, eln, elk, elt, ekd, ekj, ekr and ekf. Nothing at a call site says what happens. Whether a line releases a reference, adds one, copies a handle or builds a grid can only be learned by opening each callee. Doc comments and tests inherit the same names, so the code is hard to review and easy to misuse. I want these routines to carry descriptive names that state their purpose. The handle and grid wrappers and their tests should read clearly, and behaviour should not change.

In this file the handle wrappers are thin shells. ConstructHandle, when self is non-null, forwards to elk, which copies both fields and adds a reference. Construct and InitHandle null the reference at +0 and the type at +4, then call elt. Destruct, DestroyHandle and ScalarDeletingDestructor call elm, which releases the held reference and clears both fields. The assignment routine and SetHandle compare the stored reference with the incoming one. When they differ, they call elm, write the new reference and type, and then call eln to add a reference. On the grid side, CreateGrid(ot) calls ekd with zero dimensions, RegisterScriptGrid calls ekf, and SetValue, At and AtConst call ekj and ekr with the buffer pointer read from +16.

The problem is only readability. Each of these bodies does something clear, but the short names hide it. A reader can't tell, for example, that a line in SetHandle is a release followed by an add-ref without opening the other file. The doc comment on Construct makes this worse, because it describes the behaviour in terms of "elt".

For the handle helpers I give each routine a name that says what it does. elm becomes ReleaseHandle, eln becomes AddRefHandle, elk becomes CopyHandle and elt becomes AssignHandle. The definitions live in another file, and I rename them there, including the internal calls where CopyHandle and AssignHandle use the other two. The any helpers in that file get the same treatment: dip, dim and din become FreeObject, Store and Retrieve.

For the grid routines I reuse the public wrapper names as overloads instead of inventing new ones. ekd becomes a three-argument CreateGrid, ekj a five-argument SetValue, and ekr a four-argument At taking the SGridBuffer pointer. The parameter counts differ from the wrappers, so overload resolution picks the inner routine and a wrapper can't call itself by accident. That is worth checking carefully, because a mistake there would be silent infinite recursion. RegisterScriptGrid is the exception: ekf takes the same single engine argument, so an overload would clash. I name it RegisterScriptGrid_Native instead. AtConst keeps forwarding to the same four-argument At, as before. I also rewrite the Construct doc comment so it refers to AssignHandle.

Beyond these definitions, every caller of the old names has to move, and the compiler will flag any leftover reference. The tests call ekd directly and need the new CreateGrid overload. The any tests call dim, din, dip and others. The array tests use other opaque names that are probably renamed in the same pass; an At overload for CScriptArray must not become ambiguous with the grid one, but the differing pointer types should keep them apart. Other files that call these routines still need a look.

No behaviour should change, so the existing tests are the specification. The grid test should still create a 3 by 2 grid through the three-argument CreateGrid and round-trip a value through SetValue and At. It should get null for out-of-range coordinates and for the 70000 by 70000 request, and a non-null grid from the one-argument CreateGrid. The any test should still show the object's reference count at 3 after assignment and back at 1 after FreeObject and ReleaseAllHandles. If those pass unchanged apart from the names, the rename is faithful.